The engine test classes for runs, levels and the garage each carry their own copies of the same helpers. Each has its own way of getting from a fresh save to the main menu, level select or a run on a banner's track. RunTests, LevelTests and GarageTests also repeat the loops that wait for a gameplay mode or a crash, and RunTests and LevelTests each build a road centre line and take a heading difference. These copies have already drifted apart, for example in how the road line handles nodes. The shared flows and steering should live in one place, so every suite drives the game the same way and a fix reaches all of them.

Today RunTests has a private run that starts the game as a returning "WongMobile" player, takes an optional prefs callback, taps Play, then taps the Gymkhana banner and waits for the gameplay screen. LevelTests has its own toMenu, levelSelect, run(banner, prefs) and tutorial, the last three hard-wired to "TsubomashiEMO". GarageTests hand-rolls the menu start, the run through Gymkhana, waitForMode and waitForCrash. RunTests also has waitForGameplay, which is waitForMode for gameplay under another name, and its crash helper inlines the same 1200-frame loop to wait for death and then asserts isDead.

The clearest sign of drift is roadLine. RunTests adds every piece's rear exit, every distance node and the forward exit. That repeats a point wherever one piece's forward exit and the next piece's rear exit meet, and it can add nodes sitting right on the previous point. LevelTests takes only the first rear exit and skips nodes within one unit of the last point. The driver in RunTests looks for the first point more than 12 + 10·speed ahead along the heading, so duplicates should not change the target much. Still, two definitions of "the middle of the road" is exactly the kind of divergence I want gone. I'll keep the LevelTests version as the single one in Play. RunTests' drive will then steer on a line without repeated points, so drive needs a quick check that it still behaves.

The plan is to put these flows in Play, since every suite already goes through it. Play gets a menu entry for a fresh save, a levelSelect and a run that take the car id explicitly, and run takes the banner as an optional last argument defaulting to "Gymkhana". It also gets tutorial, roadLine, waitForMode and waitForCrash. The prefs callback becomes Action<string>, matching Play.start's beforeScene. RunTests' callers then change from a parameterless lambda to one that ignores p. A base class for the tests is the other option, but Play is already the static toolbox each class uses, and static helpers keep the call sites short.

I also want one angle helper, deltaAngle, in Play, so both drivers fold heading differences the same way. It takes the difference mod 360 and maps it into the range above -180 up to 180. Both RunTests' drive and LevelTests' steering loop will call it in place of Mathf.DeltaAngle. The edge cases are differences of exactly 180 and -180. With the d > 180 and d <= -180 checks, 180 stays 180 and -180 becomes 180, so there is a single value at the turnaround. C#'s % keeps the sign of the dividend, so negative inputs still land in the range.

In this file, run's callers switch to Play.run("WongMobile", ...). waitForGameplay goes in favour of Play.waitForMode(ENGINE_MODE.gameplay), and crash uses Play.waitForCrash(car), which keeps the 1200-frame limit and the isDead assertion. The local roadLine goes, and drive calls Play.roadLine and Play.deltaAngle. LevelTests and GarageTests drop their copies the same way. GarageTests' start moves onto Play.menu with returningPlayer(owned[0]), no longer adding the extra "Santa" ownership. Whether any garage test relied on owning Santa still needs a look.

No behaviour of the game changes, so the existing tests are what pin this down. Every suite should still reach gameplay on the requested banner and car. The coin, crash, mission and replay runs in this file should still pass while steering on the deduplicated road line. The 1200-frame limits and the assertions after the waits must hold exactly as they did inline.